Several tests repeat the same plumbing: reflection calls that fire a control's or tray icon's protected On… handler, and a UDP-probe-plus-ARP wait that only the LAN tests have. I want each written once and shared so tests read alike and behave the same.

Right now T8_DoubleClickOnTrayIconShowsConfig looks up NotifyIcon's non-public OnMouseDoubleClick by reflection and invokes it on Form1.Ping with a left-button double-click MouseEventArgs. Press does the same for Control.OnKeyDown. I'm routing both through one Raise helper that takes the target, the method name and the event args. That way the binding flags and the lookup live in one place. I still need to check that Raise resolves the method from the object it is given, for both a NotifyIcon and a Control, since the old code named the declaring type directly.

LanTests has a private Neighbour that sends a one-byte UDP packet to port 9 and then polls /proc/net/arp for up to 5 seconds, looking for a complete entry (flags 0x2). RuleTests' nbtstat test only sends the probe and doesn't wait. I'm moving Neighbour into the Program module, which needs Imports System.Net.Sockets there, and dropping the now-unused imports from LanTests. RuleTests then calls Neighbour and actually waits for resolution. T8 should still pass, with Config.Visible going from False to True after the double-click.